The comment above the pruning check in the Delaunay neighbour search says a box is visited only when a corner's key is strictly greater than the candidate's, and that ties never qualify. It should describe how ties are really handled, so nobody "fixes" the check to match the wrong description.

When a candidate already exists, the search maps each corner of the chosen box (Item3 or Item1, depending on direction.IsRight) to a downwardness key. It compares those keys with the candidate's key from downwardsnessFrom and visits the box if ListModule.Exists finds a corner that CutoffComparer accepts. The comment claims that acceptance is strictly greater, and that a corner equal to the cutoff is rejected. As I read the comparer, it probably also lets through corners that could tie with the candidate. That matters because a box whose corner only ties may still hold a point that the tie-break prefers. I still need to confirm this against CutoffComparer itself before rewording.

I am leaving the return expression and the comparer alone. The search is right to include ties; only the explanation is misleading. Pushing the comparer to strict inequality to match the old text would risk pruning boxes that hold valid neighbours. So I only rewrite the comment: a box qualifies if a corner's key is greater or could tie, because only then could it hold a better point. Nothing else has to change. A test worth having, if none exists yet, is one where the best point sits in a box whose corner key equals the current candidate's key, and it must still be found.